Cloning a calibration object leaves the copy sharing its `ap` and `at` coefficient arrays with the source, so editing a clone's coefficients silently corrupts the original. Each clone should own independent coefficients. Separately, the `ConvertToDateTime` docs list date formats that don't match what it accepts.

The copy constructor assigns `rhs.ap` and `rhs.at` directly. Every clone therefore aliases the source's coefficient arrays, and the comment even warns that writing `ap[i]` on a clone changes the source. That makes `Clone()` a trap. Anyone who adjusts a coefficient on a copy also changes the original's serialized image. The fix is to give the clone its own arrays with `(double[])rhs.ap.Clone()` and the same for `at`. Because the elements are doubles, a shallow array clone is already a full copy, and it keeps the length without extra bookkeeping. This assumes `ap` and `at` are never null on a constructed instance, which I still need to confirm. The outdated warning comment goes away.

The test should clone a calibration, bump `ap[0]` and `at[0]` on the copy, and check two things. The copy's values differ from the source's. The source's `GetBytes()` still equals the original image.

While here, I'm correcting the `ConvertToDateTime` param doc. It should say d/M/yyyy, switching to M/d/yyyy when the middle field is over 12, then dd MMM yyyy or yyyyMMdd. I'll check that wording against the method body.